Setting a tax change reason code on a transaction entry fails in two cases. Entries looked up by position have no session context, so the string overload breaks. Passing a reason-code object invokes the member as a method when it is a property. Both setters should work for every entry.

The constructor that takes a QSTransactionEntries and a one-based index sets thisTEs and resolves the element through QSSession.Get. It never assigns thisQS, so that field stays null. SetTaxChangeReasonCode(string) hands thisQS to QSTaxChangeReasonCode, so on these entries it gets null. The fix is to copy thisQS from the parent collection, qstes.thisQS, in that constructor. I will probably check the other constructors for the same omission.

The overload that takes a QSTaxChangeReasonCode calls QSSession.Exec on "TaxChangeReasonCode", which treats it as a method. The string overload treats it as a property, and property is the correct form. I will switch this overload to QSSession.Set so both paths assign the property the same way.

Tests should do three things. First, fetch an entry by position and call the string overload, checking that it no longer gets a null session. Second, call the object overload and check that the property ends up holding the passed oTCRC. Third, check that both overloads leave the same value.